Parsing numeric attributes from the test-result XML files breaks on machines whose regional settings use a comma as the decimal separator. Values such as test kV, mA, watts, capacitance, power factors, frequencies, temperatures, Arrhenius values and the left/right meter readings come out wrong or throw a format error, depending on the locale. The XML always writes numbers with a period, so parsing should give the same result on every machine, whatever the user's Windows culture. This matters for field crews and offices outside English-speaking regions who load the same data files.

In this file, every numeric attribute read from the XML goes through the same steps. The code fetches the attribute with GetNamedItem, falls back to an empty string if the attribute is missing, and calls Convert.ToDouble(s) when the string is not empty. This happens for the bushing-style fields (requested-test-kV, test-kV, mA, watts, measured-cap, correction-factor, pfm, pfc), the frequency and Arrhenius fields (start-frequency, stop-frequency, temperature, the arrhenius-* values), and the m/w/p meter readings on the L and R sides. The single-argument Convert.ToDouble parses with the current thread culture.

That culture dependence causes the bug. The XML is a data format whose numbers use a period as the decimal mark. On a German or French system, "12.5" either fails to parse or is read with the period taken as a group separator, giving a silently wrong magnitude, which is worse than an exception. The fix is to parse with CultureInfo.InvariantCulture so the result depends only on the file.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would also change how the UI formats numbers and dates for the user, which is not wanted. A shared helper that does the null check, the empty check and the parse would remove the repetition, but the current code parses inline at each site. Passing the culture at each Convert.ToDouble call is the smallest change, stays explicit and changes nothing else. It needs a using for System.Globalization at the top of the file. The empty-string guard and the null-coalescing fallback stay exactly as they are, so missing or blank attributes still leave the property at its default.

Edge cases: invariant culture still does not read comma-decimal input as a decimal, and takes the comma as a group separator instead. If some older tool ever wrote locale-formatted numbers into these files, those files would now be misread everywhere instead of only on some machines. That is probably acceptable, since the format is meant to be culture-neutral. Leading and trailing whitespace, signs and exponent notation such as "1.2E-3" are accepted the same way under invariant culture. Thousands separators in the data are unlikely, and I am not relying on them.

The same pattern exists in the sibling parsers for the other apparatus types: the files that fill record.*, data.* and arresterTestResult.*. Each needs the same treatment and its own using directive, or the bug simply moves to a different test type. I should also search the project for any other Convert.ToDouble, double.Parse or ToString calls on values that go to or come from these files. Those probably still need a look, especially anything that writes XML back out, because the output must also use invariant formatting to round-trip.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a small XML fragment with values like "10.25" for test-kV and an exponent value for a power factor, and assert the exact doubles. The same assertions should pass under en-US. It should also check that an absent or empty attribute leaves the property at its default, and that the meter readings on both sides parse correctly.